The threat-modeling database layer is fragile in a few places. Removing a product recursively breaks when that product has no root feature area. Refreshing a feature area's threat models or child features fails if those properties hand back the live list instead of a copy. Rebuilding the product tree fails when no products come back. Each of these should be handled quietly, leaving data or the tree intact, rather than throwing.

When a product is removed with recursion, the code takes the root feature area from GetRootFeatureArea and passes it straight to GetChildFeatureAreas. If the product has no root area, that call gets null, and I can't rely on it handling null. The simplest fix is to treat a missing root as having no children, so the loop runs zero times and removal goes on as before. In the two Refresh blocks, the code enumerates feature.ThreatModels and feature.ChildFeatures directly while removing items from them. The existing comments admit this only works if the properties return a copy. I haven't confirmed that they do, and it is an unstated contract. If they hand back the live list, ArrayList throws on the next MoveNext.

I'd rather wrap each in new ArrayList(...) than change the properties. A local copy is cheap, and the code stays correct whatever the getters do. Changing the getters could affect other callers I'd need to check. The tree rebuild loops over GetProducts(), which can return null according to the comment above that loop. Foreach over null throws. Returning early there leaves the tree as it is, which matches how "nothing came back" is treated elsewhere. Tests should cover recursive removal of a product with no root area, a refresh where items are dropped during the loop, and a tree rebuild when GetProducts returns null.